The hem request exchanges its rip-or-extend choice and its edge's bend allowance method as bare integers, so UI and other callers must hard-code magic numbers. They need named values that stay in step with the existing allowance numbering, so each side reads the same meaning.

Right now the hem packet exposes RipOrExtend backed by m_ripOrExtend, and the hem edge's bend allowance travels as m_iBendAllowanceType. Both are plain ints. Anyone setting or reading them has to know that 0 means rip and 1 means extend, and which number maps to which allowance method. The request's TearRipOrExtend uses the same rip/extend values. Without names, a mismatch between the UI and the native side would go unnoticed. I'll add a nested enum next to RipOrExtend with kRip = 0 and kExtend = 1. I'll also add a hem-specific allowance enum whose members take their numbers straight from AllowanceType_e: bend table, k-factor, direct, deduction and bend calculation table. That way the numbering cannot drift.

I'm not declaring fresh literal values because those could diverge from AllowanceType_e. I'm leaving the properties as int, since the values are exchanged as ints and changing those signatures would ripple through the bindings. The nearby note says BendAllowanceType carries values 5 to 7 for other methods. The hem enum deliberately covers only the AllowanceType_e kinds, so callers must not assume it is exhaustive. A test should check that each hem enum member casts to the same int as its AllowanceType_e counterpart, and that kRip and kExtend are 0 and 1. Callers that use literals probably still need a look so they can switch to the names.